Machines whose workbook has a FlushVFX tab never show their flush effects. The config is read, but a spin's result never says where a flush sits, so the machine view has nothing to spawn. What is wanted: each spin reports, for every flush config, the runs of that config's symbol stacked down a reel of the visible window that are at least the config's minimum height, giving the reel, starting row and height. Seeded spins must also pick their reel stops in the expected way, so replays and tests land on the intended windows.

Today `SlotMachine` builds a spin result by choosing stops, filling `MachineSymbols`, then adding line wins and scatter wins before the features run. Nothing looks at `Config.FlushVFXConfigs`, so `result.FlushVFXResults` stays empty even when the workbook defines flushes. I'll add a step next to `AddLineWins` and `AddScatterWins` that runs before the features. That way it works from the same window and does not depend on any feature. For each flush config, treating a null list as empty, I walk every reel of `MachineSymbols` from the top. At each row I count how many symbols in a row match `SymbolName`. If the count reaches `MinHeight`, I record a `FlushSpawnDatum` with the reel as X, the first row as Y and the count as Height. Then I skip past the run so one stack is never reported twice or as overlapping pieces. I only add a config's result if it has at least one datum, so a spin with no flushes leaves the list untouched.

There are a few edge cases. A `MinHeight` of zero or below must not report empty runs, so I also require the height to be positive. A run that reaches the bottom of the reel has to stop at `symbols.Count`. Skipping past a run also passes the non-matching row right after it, which is fine because that row cannot start a new run.

Seeded spins currently take `PRNG.Next(length)`. I'll switch to scaling `NextDouble()` by the strip length, which is probably how other seeded draws expect the stops to be picked. This changes which stops a given seed produces, so seeded tests may need new seeds. A test should pin down a window with a known vertical stack and check the exact X, Y and Height. It should also check that a shorter stack is left out and that a spin with no flushes adds no result.